The voice recorder overlay hard-codes the recording format and the one-minute cap as bare numbers (16000, 1920000, 32000, 60) in several places. These are separate copies of the audio constants used for voice messages elsewhere, so any change to the sample rate or the limit could leave recording, the timer and the progress ring out of step. The overlay should take these values from the shared voice audio definitions, with no change in behaviour.

Right now the overlay opens its WaveInEvent at 16000 Hz mono 16-bit. In DataAvailable it clamps each write to 1920000 minus the bytes already buffered and asks for a stop once the buffer reaches that size. The timer turns bytes into seconds by dividing by 32000.0 and fills the ring by dividing by 60.0. Those numbers all follow from one format: 16000 samples × 2 bytes × 60 seconds is 1920000. VoiceAudio already has SampleRate, and ValidateWave checks uploaded waves against it, so the recorder and the validator can disagree if only one is edited. I will build the wave format and the bytes-per-second divisor from VoiceAudio.SampleRate (SampleRate * 2.0, to match how ValidateWave now computes duration). For the cap and the ring I will use MaximumPcmBytes and MaximumSeconds on VoiceAudio, so there is one source for the limit and the recorder does not work it out again itself.

Behaviour should not change. The `count -= count % 2` step still keeps writes sample-aligned, and the stop check still uses >= against the same cap. The "/ 01:00" label in the timestamp stays a literal, so it will not follow MaximumSeconds. That is a possible mismatch to watch. A test should check that recording stops at exactly MaximumPcmBytes, that the ring reaches 1 at that point, and that the elapsed seconds match what ValidateWave reports for the same PCM length.